The database update test that waits for two message boxes after clicking the update button fails with only the word "timeout" when the boxes never arrive. That says nothing about where the flow stalled. The failure message should carry enough state to diagnose the hang. The test should also fail right away if the admin login did not land on the expected profile.

Right now WaitUntil pumps messages until the predicate holds, and once the elapsed time passes the limit it fails Assert.True with the fixed text "timeout". In the update scenario it waits for m_boxes to reach 2. When that never happens I cannot tell which case I am in. There may have been no boxes or only one. The offered versions may differ from what the Answer handler expects. The form may be on an error page, or some unexpected dialog may be open and blocking. Just before that, Login's result is ignored. A login into the wrong profile would only surface later as this opaque timeout.

I'll give WaitUntil an optional Func<string> state. It defaults to null, so existing callers keep working, and it is invoked when building the failure message. Because Assert.True takes its message eagerly, the callback currently also runs on every loop iteration. That is acceptable for a test, but the callback should stay cheap and side-effect free. The update wait passes a callback that reports m_boxes, the offered list, form.State?.Text, form.CurrentPage, and every open form's type, visibility and DialogResult. I'll also assert that Login's return contains profile.Name, so a wrong or failed login is reported at its source. That assumes Login returns text that includes the profile name, which still needs a look.